The notification settings model no longer fits what the store, the reply processor and the dispatcher need. Discord and Telegram describe the same ideas differently: Discord has a single channel beside a list still called chat ids, and picks recipients by username where Telegram uses ids. There is also no place for whether replies may trigger actions, whether live accounts may be acted on, chart defaults, or how long an action code stays valid. Settings should read consistently across providers, carry these options with sensible defaults, and say whether a bot token is set without returning the token.

Today NotificationSettingsDto is a positional record holding the three provider records plus NotifyAllUsers, NotifyAllAccounts, FilterSymbols and two interval values in minutes. TelegramNotificationSettingsDto holds a bot token, a NotifyAllUsers flag, one ChatId, a ChatIds list and SelectedUserIds. DiscordNotificationSettingsDto has the same shape with different meanings: a ChannelId, a list still named ChatIds, and SelectedUserUsernames, and its own doc comment points out the mismatch. Because every member is a constructor argument, each caller has to pass every value, and a partial JSON document has no defaults to fall back on.

I am turning all three into records with init properties and defaults. The top level gets AllowReplyActions, AllowLiveAccountActions, IncludeChartByDefault, DefaultChartBars set to 120, and ActionCodeTtlSeconds set to 24 * 60 * 60, and the provider records start as new(). Telegram moves to DefaultChatId, AllowedChatIds and AllowedUserIds; Discord mirrors that with DefaultChannelId, AllowedChannelIds and AllowedUserIds, so Discord now keys users by id like Telegram. The lists default to empty instead of nullable, so readers need no null checks. Each provider also gets BotTokenConfigured, so the token can stay in the stored copy while what goes out only reports whether one exists. I choose init properties over extending the positional form because those constructors would keep growing and defaults there would not help deserialization.

Mobile being built with new() means MobileNotificationSettingsDto needs a parameterless constructor; I still have to check it. Every place that builds or reads the old members must move to the new names, and the endpoint that hands settings out probably has to clear BotToken and set BotTokenConfigured. The store writes camelCase JSON, so a file saved with the old keys will load with defaults for the renamed fields; I need to decide whether that is acceptable or needs mapping. Tests should cover that an empty JSON object yields the defaults, that a round trip keeps the lists and the token, and that the outgoing copy carries BotTokenConfigured without the token.